In the `game` class, the background cross-fade uses two loop variables called `num1` and `num2`. They are the alpha values for fading the "bg" sprite out and back in, but the names do not say so, and anyone reading or adjusting the fade has to work it out. The loops should read clearly, with no change to how the fade looks or when it runs.

Right now the fade-out loop counts `num1` down from 1 toward 0.1 in steps of 0.02 and writes it into `c_bg2.a`. The sprite is then swapped to the `ground` background. After that, `num2` climbs from 0.1 toward 1 the same way. The surrounding comments already explain the step count and the end alpha, but the variable names tell the reader nothing about which half of the fade they drive.

I'll rename them to `fade_out` and `fade_in`. That makes the direction clear at every use, and it stays consistent with the existing snake_case names such as `c_bg2`. I'm keeping the bounds, the steps, the float comparisons and the per-step `GameObject.Find("bg")` calls exactly as they are. Changing them would alter the visual timing, and that isn't what this task is about. Both variables are declared inside this method, so nothing outside it should refer to them, though a quick search is still worth doing. No behaviour changes, so the check is simply that the fade still looks and times the same when played.